In the Amazon search dialog under Mono, a new search keeps the row position from the previous results. If the last row was selected, the next list can open past its end, and the dialog may then refuse to close. Every search should start on its first film. The grid should also stop showing an empty add row, and the search box should not shrink below a usable width.

The search handler updates lblStatus and then rebinds dvdDataConnector.DataSource to the new list. It relies on the rebind to refresh the grid, the bound detail boxes and the cover art together. Under Mono the BindingSource keeps its old Position across the swap. After a search that leaves the user on the last row, the next list can show the wrong film or sit past its end. Setting Position to 0 before assigning DataSource fixes this at the point of rebinding. Each handler that moves the selection would otherwise need its own reset. An empty result needs care: Current should come out null, not a stale row.

I also turn off AllowUserToAddRows, because the grid is read-only results and should not offer a new-row placeholder. I give the txtSearch TextBox a MinimumSize width of 200 so it keeps its width under Mono. A test should select the last row, then search for a hit, a miss and another hit in turn. After each search Current should be the first title, or null for the miss. The test helper should force DialogResult.Cancel before closing, since a past-end dialog ignores Close.